Two model instances that deserialize from identical JSON still compare unequal whenever they carry unknown (extension) fields. Equality checks the additional properties by reference, so the fields sit in separate objects and never match. Unknown fields should count as equal by content. Hash codes should agree with that.

Right now `Equals` on `IPSecVpnSessionListResult` checks the base `ListResult` and compares `Results` element by element. It then requires `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. A comment even says that separate expando objects with the same unknown fields are not equal. So any round-tripped object with extension data fails equality against a fresh copy. `GetHashCode` uses the reference-based hash of `AdditionalProperties`, which has the same problem. The same pattern repeats across many model classes, so I'm fixing them all the same way.

I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps equality and hashing in step. I'm not trying to compare the expando contents directly. I'll drop the now-wrong comment. The hash still runs only when `AdditionalProperties` is non-null, and I need to check that `_jsonExtensionData` and the `JToken` import exist in each class. A test should deserialize the same JSON with an unknown field twice and assert that the two are equal with matching hashes. It should also assert that a differing unknown value makes them unequal.